This form's code is full of redundant casts. It writes `(byte)1`, `(byte)0`, `(byte)(...)` when assigning constants or byte-typed expressions to the output-mode and filter fields, and casts both operands to float when computing the scroll-bar ratio. The casts add noise to already dense assignment blocks and make readers wonder whether some narrowing or rounding is meant. I'd like them removed so the assignments read plainly. The values written to the device model, the OutSetDt rows and the scroll position must stay exactly as they are today.

Today the form computes a scroll ratio as `(float)uiBar.Maximum / (float)pnl_Ch.Width`. In several places it also resets output channels by assigning `(byte)1` to the `Bypass` and `Type` fields of `HpList` and `LpList` entries, and `(byte)0` to `Site`, `Side` and `Spk` of `OutModeList` entries. When a role is assigned from the parsed `fcary` parts, it writes `(byte)(side == 8 || side == 9 ? spk : side)` and the mirrored expression for `Spk`. None of these casts changes a value. They only state, again, a type the compiler already knows.

Take the ratio first. Once `uiBar.Maximum` is cast to float, the division is a float division, and the int `pnl_Ch.Width` is promoted on its own. Dropping the second cast gives the same float and so the same `Convert.ToInt32(outctr.Right * r)` result and the same clamp to `uiBar.Maximum`. I'll keep the first cast, because without it the division would be an integer division and the ratio would truncate to zero. That is the one cast here that matters.

For the conditional, `side` and `spk` are both declared as `byte` from `byte.Parse`, so the conditional expression is already of type byte. Assigning it to `Side` and `Spk` needs no cast, provided those properties are byte or wider. The existing casts suggest they are byte, but I should confirm the declarations on the output-mode class. For the literal assignments, C# implicitly converts an int constant expression to byte when the value is in range, and 0 and 1 clearly are. So `Bypass = 1`, `Type = 1`, `Site = 0` and the rest compile to the same stores. `Fc = 20`, `Fc = 20000` and `Fc = maxfc` already appear without casts, which fits the types being assignment-compatible.

I considered going further and naming the magic values, or folding the repeated reset blocks into a helper, since the same Hp/Lp reset appears three times. That would be a behavioural refactor touching more surface than intended, so I'm keeping this to cast removal only. The reset blocks stay duplicated for now.

On edge cases: if any of these properties turns out to be an enum or a type without implicit conversion from an int constant, the build will fail loudly rather than change behaviour. Nothing here can fail silently. Implicit constant conversion would also let a wider property compile the same way, and the stored value would still be identical. The ratio loses no precision, because the promotion of `pnl_Ch.Width` to float is exactly what the explicit cast did. The DataRow updates, the `AppCommon.SetOutName` call and the enqueued write frames all read these fields afterwards, and they see identical values.

No other code has to change. For verification, the project should build cleanly. A quick check should pin down that assigning a role with side 8 or 9 still swaps `spk` into `Side` and `side` into `Spk`. It should also show that the reset paths still leave `Bypass` and `Type` at 1 with `Fc` at 20 and 20000 (or `maxfc`), and that the computed scroll value for a given control edge matches what it was before.